The UI tests that record actions can hang for good when a modal window does not go away. RecordDialogs answers each dialog once. If that answer leaves it open, nothing further happens. On Mono, Open with a folder selected in the file dialog's list opens that folder instead of taking the typed path. A handler run through RunHandler that opens an unexpected dialog blocks as well. Dialogs should be answered the same way as the framework tests answer them. A window that stays open should be closed and the action should fail, so a test never waits forever.

Today RecordDialogs.Run starts its own 100 ms timer. On each tick it takes the last modal, visible form that has a handle and is not yet in a seen set, records it as seen, and posts Answer to it with BeginInvoke. Answer treats a form with an Open or Save button as Mono's file dialog. It dequeues a path into the last plain ComboBox and clicks that button. Any other form goes down the message-box path: its text is read into Messages, then it gets a queued button, OK or its first button, a queued Action(Of Form), or Close. RunHandler invokes the handler by reflection, unwraps TargetInvocationException, and has no watcher at all.

The hang comes from answering each form exactly once. When a click does not close the dialog, the timer skips that form from then on. The file dialog is the usual case, because a folder selected in its list makes Open navigate instead of accepting the name. A message box or form whose reply fails to close it is stuck the same way. RunHandler is worse, because any modal it raises simply blocks the test.

The framework tests already describe the same job: a timer on the test's thread that answers modal windows. So the right fix is one shared watcher, DialogWatch.Watch, rather than patching this second copy. Watch tracks the topmost modal window instead of a one-shot seen set. It handles the file dialog itself, typing nextFile's path with nothing selected in the list and typing it again each second while the dialog stays. It hands any other window to a reply callback. A window still open 5 seconds after its answer, or 30 after it opened, is closed and the action fails. RecordDialogs.Run then shrinks to a call to Watch. The callback dequeues the next answer as the path, and Answer is the reply. Answer loses its file-dialog branch. The old try/catch around the posted call moves into Answer itself, so a failed reply still writes "Answer failed: " plus the exception to Messages and closes the dialog.

RunHandler should run its invocation inside Unanswered. That is presumably a watch with no queued answers, so a stray dialog fails the call instead of freezing it. I still need to confirm what it does with a file dialog. The TargetInvocationException unwrapping stays inside the lambda, so callers keep seeing the handler's own exception, provided the watcher passes it through, which I need to check. Application.DoEvents still runs afterwards.

There are edge cases. RunHandler is often called from inside answers.Run, so the watches nest. Watch probably has to leave the dialogs to the outer watch, and its counter suggests it does, but that needs checking. When a file dialog appears, the head of the queue must be a path string. CStr on an Action(Of Form) fails, and Dequeue on an empty queue throws rather than yielding Nothing for Cancel. I need to look at how Watch handles an exception from nextFile. Message boxes keep the same order of button choices as before.

Tests should pin down three things. A file dialog accepts a queued path even when a folder is highlighted in its list. A dialog whose reply leaves it open is closed and the action fails within the time limit rather than hanging. A handler run through RunHandler that opens an unanswered message box fails instead of blocking. The existing grid test that answers a dialog and then checks the Region value should keep passing.